Quote listeners are still declared through the nested IOrderEntryView.IQuoteListener. Other places that depend on AppContext2 only for DataCache still import the whole namespace. Classes should implement a standalone IQuoteListener and refer to DataCache without the AppContext2 qualifier. That cuts the coupling to those containers and keeps every partial declaration consistent.

Today NewStyleOrderEntryPanel2 lists IOrderEntryView.IQuoteListener among its bases, and this part of the class also carries a using AppContext2 directive. The class is split across many partial files, and each one repeats the base list. No part has to name the same interface, since the compiler merges the interfaces listed across all the parts. So I update every partial of NewStyleOrderEntryPanel2 together, including the one that uses global:: prefixes, which becomes global::IQuoteListener. The other listeners change as well: Level2Panel, the ScalperControl partials, ImpulseIndicator and PortfolioInstrumentItem. In Level2Panel, IThemeAware also loses its Localization. prefix.

Dropping using AppContext2 here is probably fine only if this part no longer names any type from that namespace unqualified. That still needs a check. DataCache is now written unqualified in handler signatures such as HandleInstrumentUpdate and OnOrderChanged, so it has to resolve from wherever it now lives. Level2Panel still refers to AppContext2.AppContext and AppContext2.ColorBrush by full name, so those are unaffected. The build itself is the main check. A test could confirm that the panels still register and receive quote updates through IQuoteListener.